Tidy up the ad-binding methods and nearby code: a few spots store a value in a needless local only to return it right away, or declare locals that are never used. Cleaner code is wanted without changing any behaviour.

In PluginsBinding, ShowBanner logs a message, stores the result of ADHelper.ShowBanner() in a local named val, and then returns it. ShowRewardedVideo sets bonusType and waitForVideoOrOfferWallResponse, logs, stores ADHelper.ShowRewardedVideo("") in val, and returns it after a stray blank line. The local adds nothing, so I return the call's result directly. The order of work stays the same: the log comes first, then the ad call, and the state fields are set before the call. So callers see the same bool and the same side effects.

This sits with similar tidying elsewhere. CarsCannon.GetParkedCars copies this.parkedCars into a local of the same name, and LevelManager keeps a tmpTime that it probably never reads. No test needs to change. A check only has to confirm that both show methods still pass through whatever ADHelper returns.